If a network send fails partway, for example because the socket is closed while a large send is still waiting on a peer that reads nothing, the client seems to stay stuck in its "sending" state. After reconnecting, nothing sent later is ever delivered. A failed send should clear that state so that later sends after a reconnect still go out.

The net client tracks an in-flight send with `isInSend` and queues further sends behind it. My suspicion is that the failure path never resets that flag, and probably never drops the queued items either. If so, once `mSocket` dies mid-send, every later `Send` just queues and waits forever, even after a fresh `Connect`. The fix belongs in the net class's send-completion and error handling, which still needs a careful look. Clearing the flag only on a new connect seems weaker than clearing it where the failure happens, because the stale queue could otherwise flush old messages onto the new connection.

The test needs to pin down the real sequence. I'll use a listener on a loopback socket with a 4096-byte receive buffer and a peer that never reads. I'll keep sending 7000-byte messages, up to 1000 of them, until `isInSend` becomes true, then queue one more. Next I close `mSocket` directly and let a few frames run, then close the peer. After that I reconnect to the test server on 18081, send message 9, and expect it back within 300 frames. Separately, `TickMgr.Inst` now builds its own GameObject and calls `Init`, so the tick test no longer needs to create `MainObject` by hand.